On the daily tracking matrix screen, several things do not follow the mode the user picks. The three-day limit on the date range is checked against a different control than the Detail/Count choice, so it does not track that choice. The Excel export decides its colouring from a radio button that is not the Count option. Picking a state in the state combo does nothing. The grid is never coloured on screen. Sending the report uses mail server settings written into the form instead of the application's configuration. Each of these should follow what the user chose and how the deployment is configured.

Today `buttonConsultaCarpetas_Click_1` gates the three-day check on `radioButtonDetallado`, while the detail/summary branch reads `radioButtonDetalle`. Its own summary admits these are separate controls. So the limit follows a button the user never touches on this screen, not the Detail/Count choice. What the user expects is that Detail is refused past three days and Count is not. The fix is to gate on `radioButtonDetalle`, the same control that picks the query. The whole-days behaviour of `TimeSpan.Days` stays as it is. I rewrite the doc comment so it no longer describes the mismatch.

The Excel export has a similar mix-up. The per-cell colouring block tests `radioButtonResumen.Checked`. The mode choice on this form is Detail versus Count, so I switch the test to `radioButtonConteo`. The comment about j > 3 and column E still holds, so I leave it. I should check that the Count layout really puts the first document column fifth. The summary columns the tests expect are Estado, Distrito, Candidato, Agrupadores, then the document columns, so the first document column is fifth, which fits.

`comboBoxEstado_SelectedIndexChanged` has two problems. It is never attached in the designer, so choosing a state loads nothing. Its guard also calls `ToString()` on `SelectedValue` and compares the result to null. That comparison can never be true, and a null value throws instead of returning. I compare `SelectedValue` itself to null and keep the early return. Then I wire the handler in `InitializeComponent`. Wiring matters here: while the combo is being data-bound, SelectedIndexChanged can fire with no value yet, and the fixed guard is what makes that harmless. In the same way, `GridViewMatriz` needs its `CellFormatting` hooked to `GridViewMatriz_CellFormatting` so the colours show on screen and not only in the export. I still need to confirm that handler exists with the right signature.

For mail, the send routine sets credentials, SSL, port and host on the `SmtpClient` by hand. Those values should come from the application's configuration, where a parameterless `SmtpClient` probably picks them up from the mail settings section. I could move each value into its own appSettings key, but the framework already reads its mail section, so I drop the assignments. Another form hard-codes the same SSL, port and host, with its own credentials, and gets the same treatment. I also need to make sure the config file carries a mail section, or sending will fail at runtime. The synchronous send and its try block stay as they are.

Tests should open the tracking screen, pick Jalisco, and check the state combo contents and the Detail grid. With the start date ten days back, Detail must give the three-day message and an empty grid. Switching to `radioButtonConteo` must then succeed and return summary rows. The tests should also check that cell colours, such as Salmon on a missing payment, are applied.